The player can start a location, but two things the game expects are still missing. The UI controller asks for a quest UI asset bundle for each location, and the player does not provide one. Energy also cannot be watched or changed: the location scene has no energy debug panel, so nobody can drain or refill the current character's energy and then see the result. I want each location's quest UI bundle to load, and the panel's remove, remove-all and fill buttons to be present in the location scene. I also want an `energy` command that prints every character's energy level and whether it is enabled, so the energy journey can be tested end to end.

Right now the builder registers only the "ui" asset bundle, assembled from UiBundle. The location scene build adds the controller with the character prefabs and then runs each entry in LocationParts. When a location loads, the game probably requests a bundle named after the location in lower case with a "_questsui" suffix. Nothing answers that request, so BundleQuestsUi would stay null, and the startup test asserts that it is not null. No code here loads assets from that bundle yet. So for each entry in LocationScenes I register an empty dictionary under that name. That is enough for the load to succeed, and I am not inventing content that no code reads.

The energy work belongs in the location scene build, next to the other scene parts. I call it before the location parts run. It creates a Canvas holding EnergyDebugTools and three Button children named Remove, RemoveAll and Fill. Each button gets a persistent onClick listener to the matching tools method: RemoveEnergyToCurrentCharacter, RemoveAllEnergyToCurrentCharacter and FillEnergyForCurrentCharacter. Fill is the odd name, so its method is chosen separately. Using persistent listeners rather than runtime ones keeps the buttons wired the way serialized prefabs would be. That way a tap through PointerInput goes through the real Button path.

For every value of CharacterType I build a view named "Energy_" plus the type. It holds a Slider child, a "Paused" Image set as _activeIndicator and an "Enabled" Image set as _enabledIndicator. The "energy" command then finds every EnergyDebugView and prints its name and its slider value to two decimals. It adds " disabled" unless the enabled indicator is an Image whose color equals green. A missing indicator also reads as disabled, which is the cautious default. A test should pin down several things: a location's quest UI bundle is loaded after start, the command prints one line per character, and Remove, RemoveAll and Fill change the active character's value as expected.